The GameManager's partial files disagree on what the game's enums are called. The non-competition mode is named four different ways, and the window "no animation running" state and several throw phases have conflicting names too, so the project does not build. Every reference should use one consistent set of names, with behaviour unchanged, so the game compiles and can be tested.

In this file the help visualization and the help button are shown only when currentCompetitionMode equals CompetitionMode.Standard. EnableGameInfoWindow opens only when gameMenuWindow and gameInfoWindow are each null or have a currentOperation of WindowController.WindowAction.Idle. Other partial files call the same "not competing" state Normal, FreePlay or NotCompeting. I'll check the enum definitions, and WindowController's operation enum, before committing to None and WindowOperation.none.

I could add alias members such as Standard = None to the enum instead. But that leaves several names for one value and keeps the confusion that caused this, so I'll point every reference at the single name. The meaning must stay "not in any competition", distinct from Alone and VSOne, or the help button would show up mid-competition. The same cleanup is also needed in the sibling files for throw phases, shoe type and social status. Tests should check that the help button and visualization appear only outside competitions, and that the info window opens when either window is null or idle but not while either is animating.